If the game is paused while a volley is in flight and the player presses Continue, input comes back right away. A new swipe can then fire another volley before the turn is over. Resuming should only give back the control the player had when they paused. Input stays locked if balls were already flying, and aiming is restored if the player was aiming.

Separately, the routine that resets balls at the end of a turn can leave erased balls in the list after they are destroyed. The ball count can also come up short.

Today the InGame_Pause handler clears isTurnStart and isButtonDown, and the InGame_Play handler sets isTurnStart back to true with no condition. During a volley isTurnStart is already false, so pausing then continuing unlocks input that should stay locked until StartTurn. I will keep a second flag that stores isTurnStart at the moment of the pause, and have InGame_Play restore that value. The other option is to work out on resume whether balls are still in flight. That would repeat state the turn logic already tracks, so a snapshot is simpler and follows what the player actually had. Pausing while aiming still restores true.

In the reset routine that deactivates balls and sets isTurnStart false, AddBall(nCount - balls.Count) runs before the erased balls are destroyed. At that point balls.Count still includes them, so the top-up is too small. The destroyed objects also stay in balls until EndTurn removes them. I will remove each erased ball from balls before destroying it, as EndTurn does, and then top up, so the count reflects only live balls. I will also set the static instance in Awake. Nothing assigns it in the code I am touching, and Cell and Bullet get the same assignment.

The existing result test asserts that Continue leads straight to StartTurn. I will extend it to touch, drag and lift right after Continue, and assert that BallPosition/Count_01 reads "x0". That shows the new swipe fired nothing. StartTurn should then appear only in the later snapshot. The following show indices shift by one.